The code that restores projects from backup does the same job in two places: when a project is restored under a name different from the one stored in the backup, an old-format project file named after the backup's name is renamed so it can be found under the new name. Both the fresh-restore path and the path that replaces an existing project folder carry their own copy of this logic. Copies like this can drift apart, so a fix applied to one path could silently miss the other. I want this rename behaviour defined once and shared by both paths, and it should keep working exactly as it does today.

Today both restore paths in RestoreAllProjectsFromBackup and the replace-existing-project method work the same way. They build oldProjectFileName from currentlyUsedPath, ProjectNames[index] and backupInfoFromXML.paib.CoreInfo.Name plus ".mpr". The file is moved with IOHelper.MoveFileRetry to getDeprecatedProjectFileName(index) only when three things hold: the backup name differs from the target name, no file exists at getNewProjectFileName(index), and the old file exists. The next step in each path is reading getProjectFileName(index), which probably looks at the new-format name first and the deprecated name second. That is why the move has to happen before the read.

The duplication is the whole problem. Two copies of the same condition and move invite drift, and the reason the step exists is not stated anywhere. I'll pull it into a private helper that takes the BackupInfo, the index and the project name list, and call it at both sites right where the inline block sits now. That keeps the ordering relative to getProjectFileName and DeserializeXML intact. I'm passing ProjectNames as a parameter, not reading a field, because both call sites already receive it as a local or parameter. The helper depends on currentlyUsedPath and the getX helpers exactly as the inline code does. I'll give it a summary comment explaining why the rename exists, so the next reader doesn't have to work it out. I'm not changing the condition itself; merging or reordering the checks would risk changing behaviour in a refactor.

The edge cases stay as they are. When the names match, nothing moves. When a new-format file already exists, the old one is left alone. When the old file is missing, nothing happens. In the replace path, the call still comes after the folder copy, which is what the existing comment about re-reading from disk depends on.

Tests should cover both paths with a backup whose stored name differs from the target name and that contains only the old-format file. After restore, the file should sit at the deprecated name and the loaded project should carry the new name. A companion case should have a new-format file present and check that the old file is not moved.